Ending an object move in the station build controller is handled in two places. One is when the mode trigger fires during a move, and the other is when the move operation finishes. Each has its own copy of the cleanup: dropping the move cancel action, unlocking time scale and running the pending end-move callback. These copies can drift apart. Both paths should share one cleanup routine and behave the same as they do today.

Today OnModeTrigger, when BuildState.MoveObject is set, pops the "move-object" cancel action. It then tries to unlock the time scale keyed by nameof(GameStationBuildController), and in a finally it invokes onEndMoveAction and clears it. The finally block of the move method does the exact same sequence. Because this is duplicated, any future fix to the ordering or the exception guarantee has to be made twice, and it would be easy to miss one. I'll pull the sequence into a private EndMove method and call it from both places, keeping the existing structure. The cancel action is popped first. The callback must still run and be nulled even if UnlockTimeScale throws, so the try/finally stays inside the helper and isn't left to callers. Universe being absent is still handled by the null-conditional GetOrDefault.

Nothing else needs to change: the two call sites keep their surrounding logic. In OnModeTrigger, BuildState is still cleared afterward. In the move method, the call is still in the outer finally before returning true. A test should check three things. Triggering the mode mid-move pops the cancel action and fires onEndMoveAction exactly once. A completed move does the same. If UnlockTimeScale throws, the callback still runs and is cleared, so a second end doesn't invoke it again.